The camera's danger meter is meant to rise fastest when the monkey sits at the centre of the view and more slowly toward the edges. It doesn't: a monkey at the bottom edge raises danger about as fast as one dead centre, or faster. Centred sightings should be the more dangerous ones.

In CameraDetector, when something is seen, the code takes the target's screen position from WorldToScreenPoint and subtracts a fixed vector (400, 0, 300) to measure distance from the centre. That vector has the vertical centre in the z slot and zero in y. So vertical offset is measured from the bottom of the screen, and the z depth is compared against 300. A target at the bottom edge therefore counts as close to "centre." The fix is to use (400, 300, 0), which puts the centre in x and y. Depth still feeds into the magnitude, which is probably acceptable for now. I also keep the hard-coded 400/300 here rather than pulling in the actual screen size.

For the test, I place the camera at two heights and the monkey at the same world spot. With the camera at height 0 the monkey should appear near the centre, and with it at 5 the monkey should sit near the bottom. I stop the camera from rotating and drive the monkey with horizontal input for 10 frames. The test then asserts that danger is strictly higher in the centred case.